When a player draft's days run out while a slot is still empty, the recruit lobby and the draft screen should show the draft's result. From there, "Play draft" should draft the player who was nominated, send his card by mail, and offer a new draft. At the moment a draft result is refused whenever a slot has no nomination, so a player whose draft has expired cannot finish it or start another. The draft screen also does not move on once the result is accepted. Players should be able to close out an expired draft and carry on.

The protocol handler for A_DRAFT_RESULT reads the result into a PlayerDraftPickInfo. On success it only calls draftScene.OpenResult(). On failure it shows message 934083. Its comment says the result is refused while a slot has no player nominated, and the server side probably enforces that rule. The result is that a draft whose end time has passed, with an empty slot, can never be played. I want the refusal to hold only while the draft's days are not over.

On the client, a successful result should first apply the new draft state to the scene with draftScene.Apply() and then open the result. That lets the screen move to the create step of a fresh draft, with the drafted player's effect box on top. I am keeping the OpenResult call rather than replacing it, because the drafted player's effect box still needs to come up. The server changes still need checking: the draft-end comparison, drafting the nominated player, mailing the card as MAIL_DRAFT with ITEM_PLAYER_CARD, and resetting the draft into create mode.

The test extends the existing refusal scenario, which leaves pickSlotNo at 2 with a slot still open. It sets the account's draftEnd to an hour in the past, under the server gate. It then opens the recruit scene from OnScout and asserts that the draft is in result mode. It taps OnPlayerDraft and expects the button_DraftOnPlay button to be present, then taps OnClickPlayDraft. It waits for button_OnPlayDraft on the nomination result box to become enabled and taps OnPlayDraft. Finally it asserts three things: the draft result effect box is shown, the draft is in create mode with the create step up, and the account has a draft mail carrying the first player's card.